The helper that every data loader calls to fetch its SQL fragments and table or column names has a cryptic, unreadable class and method name. It appears everywhere: query builders, table naming before merges, and the typed dataset column setup. That makes this code hard to read, search and review. I want the helper reachable under a clear, descriptive name, with every caller in the project using it. Behaviour must not change. Each key must return exactly the same text as today, so the queries, table names and column lookups stay identical.

In `DocumentTemplateSqlLoader`, each load method builds a query in a `StringBuilder`. Most start from `baseSelect` and append fragments fetched by integer key from `YPBYQLpDxB9Sjq2linNu.awmlT2pDoVL0UcXfYXZb.UJ9pDefbVcF`. Some of them also append `refType` or `idTemplate` between those fragments. The lookup-data method is different: it uses its own fetched query and does not start from `baseSelect`. Each method runs the query through `lanneno.SQL.SqlAccessor.GetDataTable.Invoke`, sets `TableName` from another lookup, and calls `MergeTable`. The static constructor fills `baseSelect` the same way. The keys are written as expressions such as shifts, XORs and `unchecked` subtractions rather than plain numbers.

The problem is only the name. Nobody can tell from `YPBYQLpDxB9Sjq2linNu.awmlT2pDoVL0UcXfYXZb.UJ9pDefbVcF` what the call does, and it makes every query builder noisy to read. I will expose the helper as `HiddenStrings.HiddenText.Get`, which says what it is. Then I will point every call site at it. The calls keep the same arguments and the same position in each expression.

I considered two alternatives the code suggests. The first is to replace the calls with literal strings. That would mean reading and re-typing every fragment and changing where the text lives. It is a much larger and riskier change than a rename. The second is to add a readable wrapper and keep the old entry point. That leaves two names for one thing, and callers would drift between them. A straight rename with all callers moved at once keeps one name.

I will leave the key expressions exactly as they are. Folding them into single constants is tempting, but one wrong evaluation would silently fetch the wrong fragment or table name. Changing only the callee keeps the edit mechanical and easy to check. Two details need care. The `unchecked(...)` wrappers must stay as written, even though none of those subtractions overflows `int`. The static constructor also still has to set `baseSelect` before any load method uses it, and only the callee name changes there.

This is not one file's change. The same helper is called from the `SMUmbauAnsp` loader, the `Address` db class, the `CrmTable` report query builder, the `Rechnungen` loader, and the generated typed dataset in `UserAgreement`. In that dataset, the column indexers take their names from the helper. Other files probably call it too, so I will search the whole solution for the old identifier, including any reflection or string-based references. These callers sit in different `lanneno.*` namespaces and call the helper fully qualified without a using directive. I still need to confirm that `HiddenStrings` resolves from each of them and does not clash with another type or namespace of that name. The typed dataset code is generated, so I also need to check whether regenerating it would bring back the old name.

For tests, the key point is that each key returns the same string through the new name as it did before. A test that calls `HiddenStrings.HiddenText.Get` over the keys used in these loaders and compares the results with recorded values would pin that down. Beyond that, the solution must build, and a search for the old identifier should return nothing. The loaders should still produce tables with the expected `TableName`s, so that `MergeTable` and `Merge` put the rows into the matching dataset tables.